Callers of ErrorCatcher that need a value back, whether from an async operation or a plain function, cannot use it today. They must write their own try/catch or give up the logging and error display. They need a way to get the result, have any failure logged, optionally stay quiet toward the user, and fall back to a default value. Callers with only an error callback and no finalizer also want a simpler call.

Today the ErrorCatcher wrappers take actions that return nothing. One example is Wrap(Action, Func<Exception, Task>, Action), which shows the failure, hands it to onError and always runs onFinalize. A caller that needs a result, such as a task of TResult or a synchronous Func<TResult>, has no wrapper that passes the value back. I'll add a generic async variant and a synchronous one. Each returns the value on success. On an exception each calls HandleExceptionAsync or HandleException with the exception and !silent as the show flag, then returns default. The silent flag lets background lookups log without a dialog. Note that default is null for reference types, so callers must handle null.

I'm also adding a WrapAsync(Func<Task>, Func<Exception, Task>) overload that forwards to the existing three-argument WrapAsync with a null finalizer. Overload resolution between Func<Task> and Func<Task<TResult>> with the bool argument should stay unambiguous, which is worth checking. Tests should pin down three things: the result is returned on success, default is returned after a throw, and the show flag follows silent.